The generated IL2CPP wrapper methods copy each returned native pointer into a second, redundant local before testing it and handing it to the object pool. This clutter makes the bindings harder to read and review. The wrappers should use the original pointer directly and behave exactly as they do now.

In ObjectUtility's MakeStrippedCube wrapper, il2cpp_runtime_invoke returns intPtr, and RaiseExceptionIfNecessary checks the exception. The code then copies intPtr into intPtr2. The zero check tests intPtr, but Il2CppObjectPool.Get<GameObject> is passed intPtr2. Nothing writes to either local in between, so the copy adds nothing and only makes a reader ask whether the two could differ. I want to drop intPtr2 and pass intPtr to the pool, so the null check and the pool lookup plainly use the same value.

The same copy-then-use pattern appears in the VanishProperty, CommonLib and FolderAssist accessors, and probably in other wrappers I still need to look through. In some of them the null check reads the copy, in others the original. In each case I keep whichever local the native call or field read fills and remove the other one. The comment about raising exceptions before the pointer is read still holds. A test should confirm that a zero return still yields null and that a non-zero pointer yields the same pooled wrapper as before.